The code that builds MSConfig backup registry key names for disabled startup-folder items hardcodes the backslash as the path separator. Startup paths are flattened into a single key name by turning each separator into "^". This is done in several places in the startup manager and its properties dialog. The key name should come from the platform's notion of a directory separator rather than a literal character. The comments should describe the rule the same way, so the convention stays consistent everywhere.

Today, when a startup item lives in a folder (its node contains ":"), the properties dialog deletes its MSConfig backup key. That key is MSConfigStartupPath plus Array_Extra with "\" replaced by "^". When restoring to the all-users folder, it builds MSCFGReg from AllUserStartup with "\" replaced the same way. The main startup window does the same literal replace when deleting, enabling and disabling folder items. The flattening exists because a separator inside a key name would split the registry path. The character being replaced is really "the directory separator of the file path". So I'll use IO.Path.DirectorySeparatorChar in every one of these Replace calls. On Windows that is still a backslash, so the key names produced stay identical. The fixed registry prefixes such as "HKEY_LOCAL_MACHINE\SOFTWARE\..." and the "\" joining MSConfigStartupPath stay literal, because those are registry separators, not file path separators. I'll reword the comments to say "path separator" too.

All call sites have to change together. If only some did, the key written on disable could differ from the one looked up on enable or delete, and the record would be orphaned. I'm not touching AltDirectorySeparatorChar; paths containing "/" would probably not be normalized, and that still needs a look. A test should confirm that "C:\A\b.lnk" still maps to "C:^A^b.lnk". It should also check that disabling, then enabling or deleting an item, finds the same key.